A terminal's saved product display order leaks between sub-categories. When products are listed for one sub-category, saved entries from a different sub-category in the same category come back too, and so do entries with the same sub-category ID under another category. Each sub-category's product list should use only its own saved order.

The product sequence query filters SdlDisplaySequenceProduct by TerminalID and then by CategoryID=@CategoryID OR SubCategoryID=@SubCategoryID. Product sequences are saved per terminal, category and sub-category. So a lookup for one pair also picks up every row in that category under other sub-categories, and every row with that sub-category ID under another category. Those rows probably feed the ordering for the sub-category that was asked for. The fix is to require both columns to match, which means changing the OR to AND. I keep the parentheses and the ORDER BY DisplayIndex ASC as they are.

I am not dropping either condition. The saved key holds both IDs, so one ID alone would still be ambiguous. Callers probably always pass both IDs. Whether any caller relies on the loose match still needs a look. A test should save orders for two sub-categories under one category, for example 11 and 12 under category 1. It should then check that reading sub-category 12 returns only its own entries, in DisplayIndex order.